The story chapter code no longer resolves `StaffAvatarUI` and `NotEnoughResourcesInitializer` cleanly now that the UI types it relies on are expected to come from the `MireTra` namespace. The file should again build and refer to the intended components. This matters in two places: the chapter avatars need their active or masked background, and the donation flows must open the not-enough-resources popup when the player is short of items or coins.

Inside `namespace MyBeautyFactory`, this file uses the bare names `StaffAvatarUI.BgType` when it builds `StaffAvatarData` for a chapter character. It picks `active` when `isDiagRoomAvailable` is true and `inactiveMask` otherwise. It also uses bare `NotEnoughResourcesInitializer` in two `GetComponent` calls on the `NotEnoughResourcesPopup` panel: the item-donation failure path and the coin-shortfall path. The intended types now live under `MireTra`, so the bare names probably either fail to resolve or are ambiguous with another visible type of the same name. A `GetComponent` against the wrong type would not fail at compile time. It would return null, and the `Open` call on the popup would throw just as the player tries to cover a shortfall.

I could add `using MireTra;` at the top. One sibling file does that, yet it still qualifies these names explicitly, which suggests the import alone leaves them ambiguous. So I fully qualify each use as `MireTra.StaffAvatarUI` or `MireTra.NotEnoughResourcesInitializer`. That is explicit and local, and it keeps other names in the file resolving as before. The same qualification is needed in the other story, tutorial, social and locked-feature files that touch these UI types. I still need to check that `MireTra.StaffAvatarUI.BgType` defines `active` and `inactiveMask`. A test should confirm the file compiles, that both donation shortfall paths find a non-null initializer on the popup, and that the avatar background follows `isDiagRoomAvailable`.